In the lobby's create-room handler, the local variable that holds the chosen room name is called `RM`. That name is cryptic and doesn't follow the usual camelCase style for locals. It should get a clear, descriptive name so the code reads more easily, with no change in behaviour.

The create-room handler plays the briefcase sound and then declares a string `RM`. It fills `RM` with "Room" plus `Random.Range(1, 90)` when `RoomNameField.text` is empty, and otherwise with the field's text. It then passes `RM` to `PhotonNetwork.CreateRoom` along with `RoomOptions` that set `maxPlayers` to 4 and `TypedLobby.Default`. The all-caps abbreviation reads like a constant or a type, and it hides what the value is.

I'll rename it to `roomName` everywhere it appears in this method: the declaration, both assignments and the `CreateRoom` argument. The name is local to the method, so nothing else needs to change. The empty-field check, the random range and the comment about name clashes ending in `OnPhotonCreateRoomFailed` all stay exactly as they are. A test only needs to confirm that an empty field still produces a "Room" name and that typed text is still passed through unchanged.